Two serial-port bugs need fixing. Calling Open on a port that is already open should be refused with SPS_OPEN_PORT_ERROR and leave the open port fully working, but today it seems to break the live connection. WaitForUnknownBytes also reports one byte too few on a short read, because it leaves out the first byte it waited for. Callers rely on that count to know how much of the buffer is valid.

In Open, the IsOpen guard sits inside the try block, and error is still SPS_UNEXPECTED_ERROR when it returns SPS_OPEN_PORT_ERROR. Per its comment, the finally block closes the handle when setup fails, so an early return from inside the try probably runs that cleanup too and closes the handle the caller is still using. Resetting error just before that return would also work, but it ties the guard to the cleanup logic. Moving the guard above the try is simpler: it returns before any cleanup can run, and it never touches comPortHandle.

WaitForUnknownBytes, when count is greater than 1, first calls WaitForByte into buff[offset], then moves offset forward and cuts count by one before the block read. At the end it sets count to the value of read alone, so the byte already stored is lost from the total. I'll keep a local stored counter that is 0 by default and set to 1 only on that branch, then return read plus stored. That leaves the count == 1 path unchanged, and I'll correct the doc comment to match. The test should open the port twice and show that Configure and the reads still succeed afterwards. For the short read, the peer writes two bytes into a request for three; the test then expects SPS_OK, a count of 2, and a buffer of 9, 10, 0.